The spot command decides whether the target tile is off-screen before pointing at it. On raised ground it gets this wrong, moving the camera for tiles that are visible or leaving it still for ones that are not. The check should use the tile's actual world position.

Right now the handler takes `Tile.GetPositionTileCenter(tile)` and lifts it by `World.Height.GetTileHeightFloat(tile, 0f, false)` before calling `WorldToScreenPoint`. Then it tests that screen point: `z <= 0`, or x or y outside 0 to `Screen.width` / `Screen.height`, means it calls `CameraManager.instance.LookAt(tile)`. My reading is that the tile-centre position probably already carries the ground height, so the extra offset counts it twice. That would push the projected point too high on elevated tiles, and the off-screen decision would drift from where the tile really appears. I still need to confirm what `GetPositionTileCenter` returns and what point `Program.PointAtTile` aims at, since the comment claims they match.

The fix is to project the tile centre alone, with no vertical offset, and drop the comment, because it no longer describes the computation. I'm not adding a separate flat-ground path, since one world point should drive the check. The behind-camera case (`z <= 0`) and the bounds test stay as they are. To test it, pick a high-elevation tile near the top edge of the screen. `LookAt` should fire only when that tile's real centre is outside the screen rectangle, and flat tiles should behave the same as before.